The list-view code in this form carries small bits of clutter. It builds list items through a throwaway object variable before casting. It formats an empty string through String.Format. It compares the search field against a hard-coded "no_filter" literal instead of the shared constant for "no filter". The goal is to tidy these spots without changing behaviour, so the search handler stays in step with the rest of the project's no-filter handling and the code reads more plainly.

Today there are three places that call Util.CreateListItem. Each one stores the result in an untyped local obj and then casts it with "as ListViewItem" into a second variable. The intermediate variable adds nothing, so I'll fold the cast into the declaration. The filtering loop and the add-new-row path keep their null checks. The third call site, after row.Table.Rows.Add, adds itm to the list and sets Selected without checking for null. That is unchanged, so its behaviour stays exactly as it is now. When a new row is filled with defaults, String.Format("{0}", string.Empty) just yields an empty string, so assigning string.Empty directly gives the same value.

In ctrlSearch_SearchClick, the comparison against the literal "no_filter" is fragile. If the search control ever emits a different sentinel, the two would silently drift apart. I'll compare against @global.Constants.NoFilter instead. It still needs a look to confirm that this constant really holds "no_filter", and that the search control sends that same constant. Otherwise choosing "no filter" would stop clearing _filter. A test should select the no-filter option and check that _filter becomes empty. It should also check that new rows get empty strings in string columns, and that list items still appear for filtered and newly added rows.